The Revit geometry export code compares booleans against local variables that are always true (`isTessellateOnFaceOn`, `defaultGeo`, `LOD10`, `rebel`) instead of testing the booleans directly. This obscures intent and clutters the mesh and material routines. These comparisons should be simplified without changing export behaviour.

In this method, `isTessellateOnFaceOn` is declared as true and never reassigned. The only use I can find is `defaultGeometry == isTessellateOnFaceOn`, which is the same as testing `defaultGeometry`. When it is true, the face goes through `Triangulate()`. Otherwise the detail level comes from the element's parameters. The same pattern appears elsewhere in the exporter. `defaultGeo` and `LOD10` guard the same triangulation choice. `rebel` guards appending -1 for meshes with no material and breaking out of the material scan. Writing the bool test directly removes a variable the reader has to trace and makes clear that no alternate mode exists.

I could rename the locals to something meaningful or promote them to a shared constant. But a constant true compared with `==` adds nothing, so dropping it entirely is cleaner. Behaviour must stay identical in both branches. A test should confirm that triangulation with `defaultGeometry` true and false gives the same meshes as before, and that the -1 material entry still appears for meshes without a material.